When saving external services fails (for example, the server can't be reached), the password the user just typed should still be readable in the form afterwards. If it is left in its encrypted form, the next save encrypts it again, and the stored password is silently corrupted. This must not happen, and I want a test that locks it in: a service whose password is already stored encrypted, the user types a new one, the save is refused, and the row still holds the plain text the user typed.

On save, frmExternalService probably encrypts the Password column of the bound rows in place before sending the DataSet to UpdateExternalServicesToSource. If that call throws, whether anything puts the plain text back depends on the form's save handler, and I still need to check that. The symptom to guard against is a retry after a failed save sending a doubly encrypted password. Rather than trusting a reading of the code, I want a test that drives the real save path and checks the row afterwards.

I'll add a fake server next to the existing test doubles. It derives from Services, and its GetExternalServices takes the base data and marks the second row as a service with a known GUID and a stored password of one encrypted block. It calls AcceptChanges so the row starts out unmodified. Its UpdateExternalServicesToSource throws a WebException to simulate an unreachable server. The test installs this on OpusGlobal together with a LoginInfo, opens the form for ExternalServiceValidFor.Database with owner -1, and reaches the private dv field by reflection to edit the row as a user would. It then invokes the private btnPanel_SaveButton_Click handler the same way.

Because the handler is invoked by reflection, the WebException arrives wrapped in a TargetInvocationException, so that is the exception the test expects. The key assertion is that the row's Password equals "changed" afterwards, which pins down that the encrypted value does not survive a failure. The global MainWebService and LoginInfo are reset in a finally block so the fake server doesn't leak into other tests.